The field character manager has two bugs. The generated texture name, built as "fmos" plus a counter, is only logged and never stored, so the texture ends up with an empty name. And the per-frame action update crashes when the scene has no control character. Both need fixing.

In the texture block, name starts as string.Empty. The "fmos" + texname_difcnt++ concatenation lives only inside the Debug.Log call, so the counter still advances but name stays empty for whatever uses it afterwards. I'll build the name into the variable first and then log it. That keeps one increment per texture, and the existing wrap check after 1000 still sees the same counter value. The alternative of dropping the log would hide the value, which is handy for debugging.

In the action update, m_ctrl_chara comes from scene.GetControlChara() and is dereferenced right away through GetPosition(). According to the current comment, StepLoad and CheckRunBattle both guard this call, so matching their early return keeps the behaviour consistent. It skips the placed-monster step for that frame rather than inventing a position. Tests should check that consecutive textures get distinct "fmosN" names, and that a scene with no control character returns without an exception.